When an auth server request hits a session timeout (E0003000), the automatic re-login can fail partway through and leave the shared access info holding a half-updated session ID and credentials. Every later request then uses that mix. If re-login fails, the stored session and login values should stay exactly as they were before the attempt, in every data-access class that does this retry.

Right now, when a request comes back with E0003000, the method builds a LoginDA on the shared _authServerAccessInfo and tries to log in again. The login hands the new session ID and credentials back through out arguments, and those go straight into that shared object. If anything throws, the catch wraps it in clsSessionTimeoutReLoginException and rethrows. Whatever fields were already overwritten stay overwritten. Because the object is shared, the next caller inherits a SessionId, LoginUserId, LoginUserPassword and LoginDomainName that may not belong together.

I'll snapshot those four fields before the try and write them back in the catch before throwing. Changing LoginDA so it assigns only on success would also work, but it touches a shared path and the out-argument wiring. A local restore is easy to check and keeps the same exception type. It has to be applied the same way in every class with this retry block: the modify, delete and password ones, and probably others still to review. A test should force the login to fail after it has written partial values. It should then assert that all four fields equal the pre-attempt values and that clsSessionTimeoutReLoginException is still thrown.